The Launcher code passes null to controller.Send, ProcessInboxFiles and CreateOutboxFiles through explicit (string) casts that look redundant and clutter the calls. I want these calls to read plainly, with the same overloads chosen and the same behaviour as today.

Right now each of the three EDI_Controller calls passes (string)null. A cast like that usually exists to pick between overloads whose parameters are both reference types. If every one of these methods has only one candidate that takes a single nullable argument there, the cast does nothing and I can drop it. Before I do, I need to check the overload sets of Send, ProcessInboxFiles and CreateOutboxFiles on EDI_Controller. If any of them also has, say, an array or other class-typed single-argument overload, a bare null would either fail to compile as ambiguous or, worse, bind to a different method silently.

The comment about Send(null) running before ConsumeFile stays true because I am not changing the call order. Nothing else in the file needs to change with this. The main check is that the build passes and that each call still binds to the same method. A test that processes an inbox and reads ConsoleErrors afterwards would confirm that behaviour has not changed.